The switch matrix control leaks memory. Each time it is rebuilt after a change to Rows, Columns or switch size, the old switch controls and the matrix itself stay alive for the rest of the program, because they remain subscribed to switch-state change notifications. Rebuilding should release the old switches.

The rebuild path reinitialises switchStates for the new Rows and Columns and then clears matrix.Children before adding everything back. Each MSwitch in displayedSwitches was probably subscribed through DependencyPropertyDescriptor.AddValueChanged on MSwitch.SwitchStateDP, with RaiseDisplayedSwitch_Clicked as the handler. That descriptor holds its subscriptions strongly, so clearing the visual children does not release them. Every discarded switch stays reachable, and through the delegate so does the matrix. Repeated resizing keeps adding to this.

My fix is to walk the old displayedSwitches before Children.Clear and call RemoveValueChanged for each switch, using the same descriptor and the same handler. The null check covers the first build, when there are no old switches yet. I'm not switching to weak events or a routed event. That would change how subscribers see the click, and pairing each AddValueChanged with a RemoveValueChanged is the smallest change. I still need to confirm that the AddValueChanged call really passes typeof(MSwitch) and RaiseDisplayedSwitch_Clicked, or the removal will silently do nothing. A test should resize the matrix, drop it, force a GC, and check through a WeakReference that the old switches are collected.